In the multi-pattern scanner's match loop, the local holding a candidate's start offset is called `start2`. The name hints at a second start but means where the current pattern would begin in the haystack. It should be renamed so the bounds check and result recording read clearly, with no change in behaviour.

In the candidate loop, the code takes the compiled pattern for `patternIndex` and computes `at - pattern.AnchorIndex`, which is the offset where that pattern would start. It stores this in `start2`. That value is then checked against zero and against `length` to reject matches that would run outside the haystack. It is passed as `haystack + start2` to `MatchesAtUnchecked` and written into `results[patternIndex]`. The "2" says nothing about what the value is, so readers are left to work it out. I'll rename it `patternStart`, which says it is this pattern's start position as opposed to the anchor position `at`.

This is a rename only. The comparisons, the `continue`, the pointer arithmetic, the result store and the `--remaining` early exit all stay exactly as they are. Other files get similar readability cleanups in the same pass. No new test is needed. The existing scanner tests, especially those with patterns in one bucket but different `AnchorIndex` values near the chunk edges, should still pass unchanged.